Several message types, TargetComponent among them, declare their properties and constructors in one closed class. TargetComponent is also declared a second time, with the same content/children constructor. Each member needs to be declared exactly once, spread across files, so these contracts compile and are maintained consistently.

Right now this file declares TargetComponent with a constructor taking content and children, which copies children with ToArray. It also has a parameterless constructor and the init-only Content and Children properties. Another declaration of TargetComponent in the same namespace has the same content/children constructor, marked Obsolete, and a parameterless constructor documented as leaving Content and Children null unless set through init. Two non-partial declarations of one type cannot coexist. Deleting one file outright would lose members or attributes the other lacks, so I make both declarations partial and give each member a single home. This file keeps the content/children constructor. The other file keeps the parameterless one. Content and Children move out of both, and I still need to check that exactly one other part declares them.

The same split applies to Parameter (Value, DefaultValue, Children, IsBitMask), BuildedNestedComponent (TargetComponentId, Children), BuildedStandardComponent (Children), OpenComponentFromFileCommand and CreateComponentCommand. The #region here becomes empty, which is harmless. A test should check three things. The content/children constructor still sets both properties and still throws on null children. An object initializer on the parameterless constructor fills Content and Children. Each type still exposes every property exactly once.